In UI tests, the automatic message-box answerer clicks a dialog's answer button again every time it sees that dialog still open. This can close an unrelated form or fire the action twice. Each message box should be answered once only, and its text should be recorded once.

For a visible modal form that has a msgbox_text field, the loop records the text only when f.Tag is Nothing, then sets the tag to "answered". After that it still looks up the button whose text equals MessageAnswer and clicks it, or calls f.Close(), on every pass. A dialog that stays open after the first click, probably because closing it is still in progress or a handler keeps it up, gets clicked again. If no button matches, Close is called repeatedly. The tag is already set on the first pass, so I want to use it as a real once-only guard and not just as a guard around the Messages.Add.

I'll move the tag assignment, the Messages.Add, and the button click or close all inside the "If f.Tag Is Nothing" block. I'll set the tag before clicking, so that any re-entry during PerformClick is already guarded. The Return stays outside the block. An already-answered dialog still ends this pass, so the loop doesn't fall through to the Answers matching. A test should use a message box that stays open after its button click. It should check that the button's handler runs once and that Messages holds the text exactly once.